Today there is no way to write a workspace's hull out as a classic Nauticus vessel into a folder the caller chooses. The drawing check needs this to build its temporary model: ship data only, with no cross sections. What is wanted is a single entry point that takes a vessel id, an optional target folder and a choice of which Csis models to section. If no folder is given, it should default to the vessel's folder under the classic vessel folder. The target folder should be cleared of stale CSIS and cross-section files. Afterwards the vessel's registered folder must be exactly as it was before.

This command class already knows how to find the classic vessel folder with ClassicVesselFolder, which returns an empty string when there is none. It also has the pieces of an export: DeleteOldVesselData, MakeHullSubDirectories, and MakeCrossSectionComponent taking a list of model script ids. What it lacks is an entry point that writes to an arbitrary directory. The ship and cross-section saves resolve paths through HullPath.VesselDir, so writing elsewhere means temporarily registering a special vessel folder with HullPath.SpecialVesselFolder_Add. I prefer that to threading a target path through every save routine, which I don't control here.

The delicate part is restoring HullPath's state. If the vessel already had a special folder, I capture HullPath.VesselDir before overriding it and re-add it afterwards. If it had none, I remove the override. This happens in a finally block, so a failing save doesn't leave the vessel pointing at a temp folder for the rest of the session. When vesselDir is empty I fall back to the classic folder plus the vessel id. If no classic folder exists, I fall back to HullPath.VesselDir(vesselId). The meaning of includeModelsWithScriptIds passes straight to MakeCrossSectionComponent: null means all models, an empty list means ship data only. I also need a using alias for WorkspaceInfo, because importing Hull.Basis probably introduces a name clash.

A test should run against a freshly created workspace with the empty list. It should seed an old file in the target CSIS folder and check these things afterwards. The frame table and compartments-and-loads files are written. The old file is gone. The CrossSections sub folder exists. HullPath.SpecialVesselFolder_IsDefined reports false for the vessel. Ship data itself may not be written, because the workspace has no ship data item, so the test should not assert on it.